In the chunk generator, the biome grid used when replacing surface blocks is currently read from the quarter-scale biome layer, so the per-block biome values do not line up with the chunk's actual blocks. The same mismatch affects the search for a biome position (for example spawn): its bounds and per-chunk lookups mix quarter-scale and block coordinates, so a range of 512 covers only a small area. Block replacement and the biome search should both use full-scale, block-level biomes so that surfaces and chosen positions match the world.

Under the lock, the generator first reads a 10 by 10 quarter-scale grid from _biomeLayer at position.X*4 - 2, which is correct as terrain input. It then reads _biomeLayer again at position.X*16 with a 16 by 16 size for ReplaceBiomeBlocks. That passes block coordinates to a quarter-scale layer, so each chunk samples the wrong region at the wrong resolution. The full-scale layer is _genLayer[1], and the second read should come from that layer. The first read stays on _biomeLayer.

FindBiomePosition has the same problem from the other direction. Shift binds looser than minus, so minX = x - range >> 2 gives quarter-scale values. A range of 512 gives -128..128, and that turns into chunks -8..7. Inside the loop it still calls _biomeLayer.GetInts at chuckX * 16 and then treats index 255 as block (posX, posZ). I'll make the bounds plain block coordinates, x - range and so on, so 512 gives -512..512 and chunks -32..31. The per-chunk read will use _genLayer[1]. I could keep the quarter-scale bounds and scale them back up, but the loop already thinks in 16-block chunks and block positions, so block coordinates make the code consistent. The search now covers about sixteen times as many chunks. Each one costs a full-scale GetInts call, which is a real cost I should keep an eye on. The chunk-index computation between the bounds and the loop needs a look to confirm it divides by 16.

A test should check that the 16 by 16 array passed to ReplaceBiomeBlocks equals _genLayer[1] for that chunk's block origin. It should also check that a biome found by FindBiomePosition lies within the block range and matches the full-scale biome at the returned position.